The detail lines loaded for each rule document come back in ascending Orden, so whatever consumes them processes the lines in the wrong sequence. Within each document, detail lines should be handled from the highest Orden down to the lowest, with NUM_DOC grouping and idDet tie-breaking kept as they are.

Today the detail query selects D.* from the detail table joined to the header table on NUM_DOC, filtered by H.NUM_DOC > 0 and the caller's Filtro. It sorts by D.NUM_DOC, D.Orden, D.idDet, all ascending. The rows are probably attached to the rules already indexed in PorId in the order they arrive, so the row order decides which detail is evaluated first. Evaluation has to start at the highest Orden.

The smallest fix is to make Orden descending in the ORDER BY and leave NUM_DOC and idDet ascending. Per-document grouping then stays the same, and ties on Orden still resolve by idDet. I could instead re-sort the collection after loading, but sorting in SQL keeps the loader simple and avoids a second pass. I still need to check whether any consumer assumes ascending order, for example by reading the first or last element or by reversing the list itself. If one does, it has to change along with this. A test should load a document whose details have mixed Orden values and duplicate Orden entries, then assert the descending Orden order, the ascending idDet order within ties, and that details from different documents do not interleave.